When the core pushes a new network-scan state to the selection list, the GUI checkbox updates but the control also sends a message back to the core, as if the user had clicked it. That echo is unwanted: only real user changes to the checkbox should be reported, while values coming from the core should just update the display quietly.

Today the coerce callback for the core-side property copies the incoming value into IsNetworkScanCheckedProperty with SetCurrentValue. That triggers IsNetworkScanCheckedPropertyChanged, which sends a message whenever IsNetworkScanChecked differs from IsNetworkScanCheckedMsgValue. The comment assumes the two are already equal at that point. But this runs inside coercion, so the core-side property probably still holds its old value. The comparison then sees a difference and SendMessage fires, echoing the core's own update back to it.

I'll add a per-instance boolean, _isApplyingNetworkScanMsgValue. It is set around the SetCurrentValue call and cleared in a finally block, so an exception can't leave it stuck. The changed handler skips sending while the flag is set. I could instead move the copy into a property-changed callback, after the stored value updates. But that changes when the copy happens relative to coercion, and the flag is smaller and says plainly why the send is skipped. Keeping the flag on the instance means one control never silences another. A user toggle outside that window still goes through the existing comparison.

A test should push a differing value into the core-side property and check that the checkbox follows with no message sent. It should also check that a user toggle still sends one.